When the authored road data runs in the opposite direction to team 0, the MOBA arena's lane setup pairs the two teams' left and right lanes wrongly. Both teams' "left" and "right" lanes should follow the same physical paths so that opposing units meet.

In this branch, team 0's left road ends closer to firstBase than expected, which means the roads were authored starting from the other end. The code hands the existing arrays to team 1, and per the comment, new reversed arrays are then built for team 0 so that team 1's copies are not reversed in place. But the hand-off also swaps the lanes: team 1's m_LeftRoad gets team 0's m_RightRoad and the reverse. Team 0's left lane, once reversed, is still the physical path of the original left road. Team 1's left lane is now the other path. The two teams' same-named lanes therefore probably run on different physical routes, and units sent down a lane never meet their opponents.

The fix is to give team 1 the left and right arrays unchanged, without swapping them. The copy-then-reverse approach stays as it is, because the aliasing concern in the comment still holds. I still need to check the other branch, where team 1's roads are probably built by reversing team 0's, so that both orientations agree. A test should set up roads authored from the far base and assert two things: team 0's left road, once reversed, matches team 1's left road point for point, and team 1's arrays are not reversed.